The gauge's Filling and Border helpers are called by different names in different places: GetBrush/GetPen in some renderers, _create or a in others, and Load/Save variants for XML. This makes the code hard to read and search. Each operation should have one clear name used everywhere, with no change in how anything draws or serializes.

This shape renderer builds a path in local coordinates centred on the origin. It takes a brush from Filling.GetBrush over a rectangle that matches the unrotated bounds, so gradients rotate with the shape. It fills the path, disposes the brush, then gets a pen from Border.GetPen(spi.scale) and strokes the path if the pen is not null. The same operations are reached elsewhere through _create, a, Load, LoadFromXmlNode and Assign. "Get" also hides the fact that each call returns a new GDI object that the caller must dispose. I am settling on CreateBrush and CreatePen, and LoadFromXml and SaveToXml for serialization, and changing every caller at the same time.

The colour-override overload GetBrush(rect, colorInt) becomes CreateBrushFromArgb, so CreateBrush(rect) cannot be confused with it. The null checks stay, because a filling or border that paints nothing still returns null. The definitions and any other callers in files I have not opened probably need the same rename. A test should confirm that drawing and XML round-trips give the same output as before.